When a player lacks any resource, CheckEnough in ObjectDataHandler reports GOLD_NOT_ENOUGH, whatever the resource is. Only a gold shortfall should give that error. A shortfall of any other resource should give OBJECT_NOT_ENOUGH, so that players and client code get an error that names the right missing item.

Today CheckEnough treats a null item as enough. Otherwise it looks up the config and, if GetLackCount is positive, branches on config.Type alone. Any object of type ObjectTypeResource maps to GOLD_NOT_ENOUGH, and everything else maps to OBJECT_NOT_ENOUGH. The doc comment even states this: every resource fid is reported as gold. So a missing non-gold resource shows up as a gold error. The fix is to narrow the gold branch so it also requires config.Fid to equal ResourceData.ResourceGold, and to let every other lacking resource fall through to OBJECT_NOT_ENOUGH. I prefer this to adding a separate error code for each resource, because no such codes appear in the lines I have.

I also update the summary comment to match. Callers that relied on GOLD_NOT_ENOUGH for other resources probably need a look. A test should check four cases. Lacking gold gives GOLD_NOT_ENOUGH. Lacking another resource gives OBJECT_NOT_ENOUGH. Lacking a non-resource object gives OBJECT_NOT_ENOUGH. A null item still counts as enough.